The port-open handler and the two write handlers in the I7k_do form each repeat the same few lines that fetch PACNET's last error and show its name and hex code in a message box. The report should be defined in one place, so that its wording and format cannot drift apart between handlers and any later change is made once.

Right now three spots each repeat the same block. One is in the open handler, after UART.Open returns an IntPtr of -1. The other two come after the write attempts, when `written` is false. Each block calls ErrHandling.GetLastError, casts the value to ErrCode for its name, and shows that name plus "Error Code: 0x" and the value in hex. The three copies are the same text, so moving them into one private static helper keeps the message text and the order of calls unchanged.

The helper needs no instance state, so static fits. I'll add a short doc comment saying what it shows. Each call site has to stay where its block was now. In the open handler, the early return must stay right after the call, so the buttons are never enabled after a failed open. A test, or a manual check, should confirm that a failed open still shows the same message, returns early, and leaves btnOpen enabled. It should also confirm that a failed write still shows the same message text.